Web list filters should refuse a search keyword that doesn't suit the column behind the field. Typing a date keyword such as "@Today" into a text filter on a name column should fail validation and show one error that names the field by its title, using the localized "keyword is forbidden" message. A keyword the column can take, such as "@Me", should pass. Nothing in the list tests pins this down today, so a regression would go unnoticed and users could run searches with meaningless keywords. Please add coverage for it.

The list tests build a "People" list definition with one text filter field on the NAME column, register a few fakes with ObjectBuilder (a Validator, the version store, NoStyles), and then check what the rendered page shows and filters. None of them checks keyword validation in the filter. The filter field has no Title, so any message that names the field would have nothing sensible to show. I want a test that proves a keyword the column cannot take is refused, with a user-facing error, and that one it can take goes through.

The error surfaces through IMessageManager, probably resolved via ObjectBuilder like the other services. I need to capture those calls. The file already uses private nested classes as fakes, so a nested recorder class is the obvious option. But then I would have to keep a reference to it to read back the recorded messages. It is simpler to let ListTests itself implement IMessageManager, keep a private list of error texts, and register `this` in the constructor next to the other instances. xUnit builds a fresh test-class instance for each test, so the list starts empty every time and no test leaks into another. Only ShowError needs to record anything. The warning, shield, info and question methods can just return default(UserMessageResult), since this scenario shouldn't raise them. If one did, the test would not catch it, which is acceptable here.

To get a meaningful message, the People definition's text filter field needs a Title. I'll give it a ConstantValue<string> of "Imię", so the expected text is the localized AnErrorOccurredInField0KeyWordIsForbidden formatted with that title. The existing rendering test matches the filter HTML with a regex that has `.*` between the pieces it checks. A label rendered from the new title will probably still fit that pattern, but I should run it to be sure.

The new test takes the page from Shown(People()), finds the single FilterController, and casts its only sorted field to TextField. It calls PrepareList first so the controller is in the state it would be in on a real page. Then it sets the text to "@Today" and expects ValidateSearchControls to return false. Next it sets "@Me" and expects true. Finally it asserts that the recorded errors are exactly one entry, the formatted forbidden-keyword message.

Asserting the exact list in one place at the end covers several things at once. The refusal produces a message, and the message uses the field's title rather than a column name or an empty string. The accepted keyword adds no second error, and validation does not report the same failure twice. Both keywords are checked on the same field, one after the other. That also shows that a refused value doesn't leave the controller stuck in a failed state.

I expect the production behaviour to be in place already, so only the test file should need to change. If ValidateSearchControls turns out not to go through the registered message manager, or it accepts "@Today" for a string column, that is a real gap in the filter code. I would look into it there rather than bend the test to pass.